When the saved configuration file on the device is truncated, for example by an interrupted write, it can no longer be decrypted or read. Boot should still end up with a configuration, falling back to the shipped one as it already does for damaged local data, and the failure should show up as the usual local-files error breadcrumb.

In the rewards system's local-file check, the configuration is loaded from the persistent path and deserialized into localConfiguration. If the file is cut short, decryption or parsing probably yields null rather than throwing. The code then carries on to load the levels file as if nothing were wrong. That probably leaves a null configuration in use instead of triggering the fallback that other damaged data already gets. I will throw a JsonDeserializationException naming the unreadable file as soon as the result is null. Then the existing error path, the one that writes "[Check Local Files] Error loading local files", handles it the same way as other corruption. Adding a null check later, at every place that uses the configuration, would spread the fix around and skip that fallback.

The test extends the existing boot scenario. After a clean boot with no error breadcrumb, it quits and starts again. It asserts that Configuration.json is stored encrypted and truncates the file to 300 bytes. Then it checks that Boot() still returns a non-null configuration and that the error breadcrumb is now present.